Several properties on the generated-quest generation request carry a trailing "// name" comment: DisplayLevel, OriginLocationId, OriginProvinceIndex, OriginSourceSlot, OriginalCreatureSpeciesName and WorldMinutes. The comment is unclear and says nothing useful about the property. It reads like a leftover note, and it clutters a data contract that is being cleaned up alongside the quest offer and save-format work. The request class should read as plain declarations with no stray annotations.

ArenaGeneratedQuestGenerationRequestV01 is a plain settable data class. Six of its properties end in a bare "// name" comment. I can't say what that marker was meant to convey. It isn't a doc comment, and nothing about those six properties sets them apart from their neighbours, such as OriginMapId or GiverRoleId, which have no marker. So the comment gives a reader no information and only invites the question of whether something about naming matters there. The same marker sits on OriginLocationId in ArenaGeneratedQuestOfferV01, which is being touched anyway for the nullable deadline, so cleaning both together keeps the contracts consistent.

I'll strip the trailing comments and leave every type, name and default initializer exactly as it is. That includes the empty-string defaults on OriginLocationId and OriginalCreatureSpeciesName. Comments don't affect serialization or behaviour, so there is nothing to migrate and no test to add for this file. The existing save round-trip and quest tests should simply keep passing. I could replace the marker with proper XML doc comments, but I don't know its intent well enough to document it honestly. Removing it is the smaller, truthful change. A quick search for other "// name" markers is still worth doing.